Every public static property on the platform-info class (screen and viewport sizes, device name and model, firmware, memory, identifiers, the jailbreak and notch flags, and the rest) is a get-only auto-property whose getter is forced out of line. These getters only read a stored value, so blocking inlining just adds a call on every read. It also clutters the declarations and leaves them indented out of step with the rest of the class. The properties should read as plain auto-properties, return exactly the values they do now, and match the file's indentation.

Each public static property in this class, from PhysicalDiagonalScreenSize, ViewportPixelWidth and ViewportPixelHeight through Operator, CurrentPlatform, DeviceName, DeviceModel, Firmware, PhysicalMemory, the screen sizes, MacAddress, Idfa, Idfv, IdfaOptout, JailBroken, DeviceHasNotch, ScreenInchWidth and ScreenInchHeight, DensityDpi, AndroidID, and ViewportHandleWidth and ViewportHandleHeight, is declared as a get-only auto-property. Its get accessor carries [MethodImpl(MethodImplOptions.NoInlining)]. Each declaration also sits two tabs deeper than the members around it. CurrentPlatform is the odd one, with leading spaces mixed with tabs.

The accessor is compiler-generated and only returns a backing field. Marking it NoInlining keeps the JIT or AOT compiler from folding that read into the caller, so every access to something like ScreenPixelWidth pays for a real call. That gains nothing. The values are fixed once set, because a get-only static auto-property can only be assigned in an initializer or the static constructor. The native lookup probably happens there, through the PlatformInfo_Get… externs, but I still need to look at exactly where each property gets its value. In either case the getters themselves have no native behaviour worth protecting.

My fix is to drop the attribute from each property getter, keep the get-only auto-property form, and re-indent the declarations to two tabs, the depth of the surrounding members. I considered the other pattern the file suggests, which is to turn each property into an expression-bodied getter that calls its extern directly. I'm rejecting it. That would make every read a P/Invoke and would change when values are sampled. The ones that could change at runtime, like the viewport sizes, would start reporting live values, and that is a behaviour change this task doesn't ask for. I'm also leaving the extern declarations as they are: the DllImport entries on "__Internal" with Cdecl, their NoInlining attributes, and the MarshalAs(UnmanagedType.I1) returns on the bool functions. The UInt64 return for physical memory stays too, as its comment requires.

I don't expect edge cases in behaviour. Removing an inlining hint doesn't change what a getter returns, and nothing about where the backing fields are assigned changes. The main risk is that something elsewhere depends on these getters not being inlined, for example code that looks up the calling method from the stack, or reflection that expects a particular accessor shape. I doubt that exists for plain field reads, but a quick search for reflection over this class's properties is worth doing. Mixed tabs and spaces on CurrentPlatform are cosmetic. I'll still try to bring it in line with the others.

Nothing else should need to change alongside this. Callers already use plain property syntax, so the public surface stays the same: the same names, types and static get-only accessors. The other members of the class, including the location block and its comments, stay as they are.

A test should pin down two things. First, values are unchanged: on a platform where the native functions resolve, each property returns the same value as before, for example ScreenPixelWidth equal to what PlatformInfo_GetScreenPixelWidth reports, and PhysicalMemory keeping its full 64-bit count. Second, through reflection, each property's getter should report MethodImplAttributes without the NoInlining flag, so the hint doesn't creep back. A compile of the class on the iOS target should also confirm the "__Internal" imports still link as before.